The lock calls in the database registry and the constructor registry pass a bare -1 as the timeout, so readers have to know that -1 means "wait forever". The intent should be obvious at each call site, with locking behaviour unchanged.

Every `_ReaderWriter.AcquireReaderLock` and `AcquireWriterLock` call here passes -1. In the registry that stores `_Databases` by `inClassNameKey`, and in the one that holds `_constructorList`, that value means an unbounded wait, but nothing at the call site says so. The framework already provides a named constant for exactly this, `Timeout.Infinite`, which is -1. Using it documents the intent without changing what runs. I prefer it to a local constant or a comment, which would only duplicate what the framework gives, and to a finite timeout, which would change behaviour and add a timeout exception path the callers don't handle.

`Timeout` lives in System.Threading, the same namespace as `ReaderWriterLock`, so the import is probably already there. I still need to check both files compile. I should fix both registries in one go so they stay consistent. Because the value is identical, no new test is required. The existing tests for registering and looking up databases and constructors should simply keep passing.